In UIRecipeInspectorWidget, the flag that decides whether the efficiency line shows and whether the title gets a colon is named just `t`. That hides what it means. Give it a descriptive name so readers can tell it marks resource-zone buildings. Behaviour should stay exactly the same.

The method checks whether _baseConstruction is a BaseResourceZonesConstruction or a BaseRenovationResourceZonesConstruction. It stores the answer in a local named `t`. That local then decides whether _efficiencyLocalize's game object is active and what _titleLocalize.TermSuffix gets: an empty string when true, a colon when false. The comment above says exactly this, but the one-letter name forces a reader to go back to the type checks to recall what `t` means at each use. I'll rename it to isResourceZoneConstruction, which reads as a yes/no question and matches the comment's wording.

This is a local rename only, within the one method. Both type checks, the SetActive call, the suffix ternary and the UpdateEfficiency call stay the same, so behaviour does not change. Nothing outside the method refers to the local, so nothing else needs editing. No new test is needed. Any existing check that the efficiency line shows only for resource-zone buildings, and that the colon appears otherwise, should still pass.